A device that starts with a saved sign-in while its coordinator cannot be reached loses that sign-in when the user points it at a different coordinator address. The session should survive the failed start and be restored at the new address, so the user is not forced to sign in again.

In ChangeCoordinatorAsync, sameCluster is computed as cluster?.ClusterId == next.ClusterId. After a failed start, no cluster is known, so cluster is null and sameCluster comes out false. The method then clears State.Token and authentication, which drops a perfectly good saved session. I will record whether a cluster was known at all and clear the token only when a known cluster actually differs. When no cluster is known, I will call RestoreSessionAsync against the new address. A 401 from that call means the coordinator refuses the session, so it is forgotten. Other failures still propagate. I prefer this to always reconnecting, because reconnecting would skip checking the token against the new address.

The test should start from a saved session and point ServerUrl at an unreachable port. It should assert that RestoreSessionAsync fails with the code CoordinatorUnavailable. It should then call ChangeCoordinatorAsync with the real address and check that the engine is authenticated and that the profile name matches.